The reset panel for normal instances points its VIP privilege display at the wrong privilege entry. Players resetting a normal instance should see the reset-count privilege for normal instances, just as elite and nightmare instances already get their own, so the VIP tip and limits are correct.

In the reset branch of FbResetUIPanel, the vipPrivilegeCtrl.vipPrivilege field is picked by a ternary. Elite instances get EmVipPriVilege.EliteInstanceResetTimes. Nightmare instances get NightmareInstanceResetTimes. Everything else falls back to InstanceResetTimes, which is probably a generic or outdated entry and not the one meant for normal instances. As a result, the normal-instance case shows the wrong privilege data alongside the "FB_HigherVIPMoreResetTimes" tip. The fix is to point the fallback at the normal-instance member, NormalInsanceResetTimes. Its spelling is odd, but it has to match the enum's actual name.

I am keeping the structure of the ternary as it is and changing only the fallback, so elite and nightmare behaviour stays the same. I still need to check whether InstanceResetTimes is used anywhere else, and whether the enum and VIP config define the normal entry. A test should confirm that a panel that is neither elite nor nightmare ends up with NormalInsanceResetTimes.